When a teacher goes back from a screen such as descriptive subject grading, absences or the report viewer and then opens it again, the new window should appear exactly where the first one did. Windows that jump to a different spot on every reopen are disorienting.

In the descriptive grading test, clicking the student's button on FormClassStudents opens FormDescriptiveSubjectGrading. The test checks the first-half-term text, edits fields and presses btnPrevious, then only confirms that the students form is visible again. Nothing checks where a reopened grading window lands. The default placement probably offsets each new window, but the exact cause in the forms still needs a look. I want the test to pin down the wanted behaviour rather than any particular fix.

So I record grading.Location as soon as the form is found, before any interaction. After returning, I click the same student button again and assert that the single open FormDescriptiveSubjectGrading has that same Point. Using Single() there also confirms the earlier instance is gone, not stacked. Point needs System.Drawing. The absence and report-viewer tests get the same before-and-after location check. In the absence test, I also type the count into the NumericUpDown's text box the way a user would. That means absenceFromFields must validate the typed text before reading Value.